The test server's packages directory cannot produce its own package manifest, so every test has to build a manifest.xml by hand and rewrite each download URL to point at files/. The server should generate and publish the manifest directly from the packages it holds, so that tests only need to drop packages in and stay close to how a real deployment behaves.

Right now the test helper Serve copies the chosen packages into the server folder. It then deletes any manifest.xml there, runs LocalManifestGenerator with "en_US", and parses the output as XML. For each Piece element it sets a DownloadUrl made from Address plus "files/" plus the piece's Name, and saves the result back as manifest.xml. So the tests depend on a hand-assembled manifest whose URL layout has to be kept in step with the server's file route by hand. Once the server builds the manifest from its own package directory, that whole block goes away. So does the System.Xml.Linq import, and the doc comment on Serve should say that no manifest.xml is written.

The server side needs changing too. It probably has to generate the manifest when it is requested, so that packages copied in after start-up are still listed, and it has to fill in download URLs that resolve to its own file route. The tests using Serve should then confirm that installs and updates find exactly the packages that were copied in, with working download links, even though no manifest.xml exists on disk.